The static list in StrengthData that holds every strengthen/upgrade definition is named m_StringList, which reads as if it held strings. That misleads anyone reading the loader, the strengthen board, PlayerData or the tests. It should have a name that says it holds strength definitions, with behaviour unchanged.

StrengthData keeps all upgrade definitions in a public static List<StrengObj> called m_StringList. BuildStrengthConfigurations clears it and fills it from the Strength config. BattleScene checks its Count to decide whether to load the table when the battle starts without the map. MapScene sizes the strengthen item row from it. StrengthenBoard reads it and indexes into it in step with its item list. PlayerData searches it for a type, and DataRulesTests reads max levels from it. The name is the only problem, so I'm renaming the field to m_StrengthList rather than wrapping it in a property or adding an alias, because an alias would leave the bad name in use.

Since the field is public and static, every reference has to move in the same change, or the build breaks. I still need to search the whole project for any remaining m_StringList, including editor scripts. No behaviour changes, so the existing tests, such as the max-level check in DataRulesTests, should keep passing as they are. They only need to compile against the new name.